The `Semaphore.Within` helpers leak a slot whenever the wrapped action or function throws, because the semaphore is never released. After enough exceptions, every later caller blocks forever. Callers need the slot returned whether the work succeeds or fails.

Right now both `Within` overloads call `WaitOne`, run the delegate, and then call `Release` as the next statement. If the delegate throws, execution never reaches `Release`. The doc comment even records this: release is skipped on an exception, so the semaphore loses a free slot each time. Once the slots run out, every later `WaitOne` blocks with no timeout. The fix is to put the delegate call inside try and `Release` inside finally. For the generic overload I return `func()` straight from the try block, so the temporary result variable goes away. I could instead catch, release and rethrow, but finally is simpler and keeps the original stack trace. `WaitOne` stays outside the try, so if the wait itself fails we never release a slot we don't own. The doc comment needs updating to say that release now always happens.

A test should set up a semaphore with one slot and call `Within` with an action that throws. It should then check that a second `Within` call gets in without blocking, and do the same for the `Func<T>` overload. A further check can confirm that the return value and the exception still reach the caller unchanged.